When the mapas_versoes table is empty, asking MapasVersoes for the next id fails. It should return 1, so that the first map version can be created on a fresh or cleaned database. This empty-table case should be covered by a test.

In the entity, getProximoId reads rows from a data reader and sets id to Convert.ToInt32(dr["id"]) + 1. The query probably returns the maximum id as a single aggregate row. On an empty table that row still comes back, but dr["id"] is DBNull. Convert.ToInt32 throws on DBNull, so the first insert on a clean table breaks. I want a DBNull check inside the loop that returns 1 in that case. Defaulting id to 1 before the loop is not enough, because the loop still runs for the single null row. Changing the SQL to COALESCE would also work, but I would then have to confirm the exact query, and the check in C# stays local to this method. The zero default stays in place for the case where no row is read at all.

For the test, VersaoAtivadaDesativaAOutraEPontoClicadoEntraNoTrajeto already clears mapas_versoes with Banco.Limpar. Right after that, it can assert that new MapasVersoes().getProximoId() equals 1, before any rows are inserted. That pins down the empty-table result.